The struct that queues bundled driver and library files for install has a field called `ver`. Despite the name, it holds the full source path of the file, not a version string. The doc comment has to warn readers about this, and code that reads it keeps aliasing it to a path variable to make sense of it. That invites mistakes, such as passing it somewhere a version is expected. I want the field and its constructor argument named for what they hold, with every use updated. Install behaviour must stay exactly the same.

Today `VersionToInstall` has two members. `ver` holds a full source path and `isIgnore` flags files whose driver or library was already on the device. The summary comment has to state outright that `ver` holds the full source path, not a version string. Several call sites depend on that path:
- In the device-list code, `libListToInstall[...].ver` is read into a local called `newLibPath` and passed to `Func.fileVersionInfo`, with a comment explaining it is "the path just queued".
- In the driver install loop, it is passed to `new FileInfo`, `File.Exists`, `SetupCopyOEMInf` and `UpdateDriverForPlugAndPlayDevices`. All of these take a file path.
- In the library copy step, it feeds `FileInfo` and `File.Copy`.

Every real use treats the value as a path. Only the name says otherwise.

The cause is simply a misleading identifier, and the doc comment papers over it. One option is to leave the name and strengthen the comment, but that is what the code already does, and readers still trip over it at each call site. Another is to change what the field stores so it really is a version. That would break every consumer above, all of which need a path. The version shown in the list is already computed from the path on demand, so there is no reason to store it. Renaming the field to `path` matches how it is used. I'll also rename the constructor parameter and assignment so `this.path = path` reads cleanly. The summary then only needs to say that `path` is the file's full source path, and I can drop the "not a version string" warning. I'm keeping `isIgnore` and its description as they are.

The `newLibPath` local can stay. Its comment about reusing the just-queued path still holds, and it now reads naturally against `.path`.

`VersionToInstall` is a public nested struct, so renaming a public field could affect code outside this class. I expect all uses are in this file, but I'll search the project for `.ver` on this type and for any named constructor arguments. The compiler will flag any I miss. I don't want the rename to touch anything with similar names, such as `libListOnSystem`, `drvRowList` or `devIdList`. The values flowing into the Setup API calls and the file copy must be the same strings as before.

This is a pure rename, so the main test is that the project builds and behaviour doesn't change. For each queued driver, the exact path passed to `SetupCopyOEMInf` and `UpdateDriverForPlugAndPlayDevices` should be the one constructed into the struct. Library rows should still show the version read from the bundled file, or "File not found" when it is missing. With the keep-existing box ticked, entries with `isIgnore` set should still be skipped. A quick run of the install dialog against a device with and without an existing driver would confirm nothing shifted.